In ColorDes, the colour comparison helpers Compare and CompareValue use local names like ccColor and x1Color. These say nothing about what they hold, which makes the distance check harder to read and review. The locals should be renamed to describe their contents. Behaviour must stay exactly the same.

Both Compare and CompareValue subtract y from x into a Color. They copy its r, g and b channels into a Vector3, so alpha is ignored. They then return true when that vector's magnitude is under a threshold: 0.1f for Compare, and the caller's value for CompareValue. The logic is fine. The trouble is that ccColor and x1Color are opaque, and the meaning of these names is unclear. I'll call them difference and rgbDifference, which is what they hold. Other scripts are getting the same kind of cleanup, such as temp and tempNum becoming numDone.

I could also fold the if/return into a single return of the comparison, or pull the shared body into one helper. That would go beyond a naming pass, so I'm leaving the structure alone. The names are local and both methods are static, so no callers are affected. A test should pin down that equal colours match, that colours differing only in alpha match, and that a strict less-than holds at the threshold.